The printing code in the DorsaLix.BO.Printing namespace no longer builds against the updated shared types. The business logic reference it holds does not expose ResourceManager through its declared type, so reading the resource manager fails. The curve reader's sequence state is now a different enum type from the one the code compares against. Marker and target descriptions carry a Kind whose type no longer matches the marker type and target kind used by the print diagram. The printout (title, curve data, markers and targets) needs to compile and behave exactly as before.

The print renderer reads the resource manager from this.businessLogic in three places: the two page-state initialisation routines and the spot where the document title is fetched with Localization.Printing.Printout.Title. The declared type of that field apparently no longer carries ResourceManager, while the object behind it is a BusinessObject that does. Changing the field's declared type would spread into its assignment and other callers. So I cast to BusinessObject where it is read. The cast assumes every business logic handed to the printer derives from BusinessObject. If one does not, it throws InvalidCastException at print time, and I should confirm that with the constructors.

Two "WORKAROUND" checks compare curveReaderClientManager.SequenceState with SequenceState.NotSet. One falls back to ReadingAvailable and the other forces oneShotStart. The property now returns CurveSequenceState, so the comparison has to name CurveSequenceState.NotSet. Both branches should keep their meaning only if NotSet means the same thing in the new enum. That probably holds, but I want to check it.

For the diagram, markerDesc.Kind and targetDesc.Kind no longer have the types the info structures expect, MarkerType and TargetKind. The GUI presentation control does the same conversion with plain numeric casts, so I follow it for consistency. A numeric cast is only correct if both enums share their underlying values. I need to compare the member values of each pair, because a mismatch would silently draw the wrong marker or target kind. Symbol shapes here still come from markerDesc.Symbol.Shape and targetDesc.Symbol.Shape, and I leave those as they are. In the GUI control, by contrast, the shape is mapped by name with Enum.Parse.

A test should print a curve with markers and targets of every kind. It should check that each kind in the description produces the intended MarkerType or TargetKind value in the print diagram, and that the title text matches the localized resource. It should also cover the NotSet sequence-state path, both with a reading available and without one.